The AI post folders only come out right on Windows. Everywhere the folder paths are built (the watched request folders, the created type folders with their 01_依頼, 02_解析結果 and 03_Original subfolders, and the relative path worked out for a file in a request folder), the type and subfolder names carry a hard-coded backslash. On any other platform this creates wrongly named folders and never matches the files the watcher reports. Paths should be built with the platform's own separator so that the same code and tests behave identically wherever they run.

Right now `InitDirectoryCheck`, the block that creates and watches each licensed type folder, and the relative-path helper all pass segments such as "領収書\\" and "01_依頼\\" to `Path.Combine`. On Windows the trailing backslash is just a separator, so the resulting strings look normal. Where the separator is '/', though, the backslash is an ordinary filename character. `Directory.CreateDirectory` then makes a folder literally called "領収書\" containing "01_依頼\", and the watcher points at that folder rather than the one users and tests put files into.

The helper that turns a full path into a path relative to 01_依頼 has the same problem in a worse form. It sets `FolderName` to @"領収書\" and builds `rooType` with @"01_依頼\" so that the prefix ends in a separator. It then checks `FullPath.IndexOf(rooType) != 0` and returns an empty string whenever the prefix doesn't match. With native '/' paths coming from the file system, that check never matches, so every request file is ignored without any error. The tests that build expected paths with `Path.Combine`, for example the expectation that a file under 01_依頼/sub gives a relative path of `Path.Combine("sub", "a.jpg")`, can only pass if the code builds its paths the same way.

The fix is to drop the embedded backslashes and give `Path.Combine` bare names, letting it insert the platform separator. I could swap each "\\" for `Path.DirectorySeparatorChar` inside the literals, but that keeps separator handling spread across dozens of strings, and it is pointless for the create and watch paths because `CreateDirectory`, `Directory.Exists` and the watcher don't need a trailing separator. The one place that does need one is `rooType`. Without it, a prefix check would also accept a sibling such as "01_依頼x", and the remainder would begin with a separator instead of being a clean relative path. So for that string alone I append `Path.DirectorySeparatorChar` after the combine. On Windows every resulting string is unchanged except that the create and watch paths lose their trailing backslash, which the file APIs accept either way.

A few edge cases need care. `_RootDirectory` may or may not end in a separator, and `Path.Combine` handles both. A file placed directly in 01_依頼 must give just its name, and a file in a subfolder must keep that subfolder. Both depend on `rooType` ending in exactly one separator. A file under a different type or outside the root must still give an empty string. I am leaving the `IndexOf` comparison itself alone and only changing how the prefix is built.

The same pattern also appears in the code that moves files into 03_Original and writes results into 02_解析結果. Its `FileTypeFolder` values and subfolder literals need the same treatment, or uploaded originals and downloaded results will land in backslash-named folders even once the watcher works. I also need to check how that code joins the date folder and the relative path onto those bases, since with no trailing separator any plain string concatenation there would run names together. Anything else that builds these folder names should be searched for as well.

The tests should pin down a few things. Enabling the service with the receipt licence and a file at 01_依頼/sub/a.jpg should queue that file with relative path sub/a.jpg and type RECEIPT. A file added later at the top of 01_依頼 should be picked up by the watcher as just b.jpg. A non-image file such as note.txt should not be queued. Turning the service off should empty the queue. With no licence, no AIポスト folder should be created at all. An upload followed by a download should place the original and the result under the natively separated 03_Original and 02_解析結果 paths.